Counting occurrences by key in a dictionary means writing the same lookup-then-add boilerplate every time, and it is easy to get the missing-key case wrong. Callers elsewhere in the project need a short, consistent way to bump a per-key count that starts from zero.

The static LinqUtils class already holds small dictionary and sequence helpers such as GetOrDefault and SelectNonNull. It has nothing for tallying, though. So any code that counts things by key probably does its own TryGetValue check, or wraps an indexer read in a guard, before writing back. I want a single extension method on IDictionary<TKey, int> that takes a key and an optional amount defaulting to 1. It reads the current value with TryGetValue, adds the amount, and stores the result. An absent key starts from the amount itself, which is the same as starting from 0.

I am targeting IDictionary rather than Dictionary so it fits next to GetOrDefault and works with any implementation. A negative amount simply decrements, and I don't see a reason to forbid that. Unlike GetOrDefault, this method adds no null guard, so a null key or null dictionary fails the way the underlying dictionary does. The other call sites that hand-roll counting still need a look so they can switch over. Tests should cover a first increment of an absent key, repeated increments, a custom amount, and a negative amount.